City and similar region filters on person-join lookups fail when given a plain value. Setting the city to 上海, unquoted, for the voucher lookup, the registered-visitor count or the untreated list produces broken SQL instead of matching rows. Free-text values that contain an apostrophe, such as a confirmation task named "Bob's …", can also break the statements that carry them. These filters and names are user-supplied, so they should simply work. The exhibition tests should pin this down and also cover the potential-visitor selected-record and check counts, which have no coverage today.

Today the person-join filter code splices `PsjCity`, and likewise `PsjGroup`, `PsjArea` and `PsjProvince`, straight into an `in(...)` clause. A caller who passes 上海 without quotes therefore ends up with `PsjCity in(上海)`. SQL Server reads that as an identifier, so the query fails. The voucher lookup `GetListByPerson` and the count in `GetResgorVisitorCount` build their own `PsjCity in(...)` the same way. Free-text fields elsewhere are concatenated with quotes around them, so a value like "Bob's" ends the literal early.

The fix in the business layer is to stop trusting callers to pre-quote. The general filter builder quotes each list element. The voucher query moves to parameters through `DbAutoUtil`. I could have asked every caller to quote its own values, as the current code implicitly expects, but the values come from user input and a single quoting point is easier to get right. My job in this test file is to exercise each of those paths with the awkward inputs.

For the voucher test, I set `PsjCity` to an unquoted "上海", a list of one, and keep the existing assertion that the numeric `PsjID` is still found through the text voucher id. Right after it, a fresh `TPersonJoin` with the same city and `PsjPreExhID` should make `GetResgorVisitorCount` return "1". That count also depends on the login-password and `AtrID` conditions, so I need to check that this fixture's row satisfies them. For the untreated list, I add the same city to `BlankFilter()` and still expect both joins `a` and `b`. That only holds if `NewJoin` stores 上海 as the city, so I need to confirm the fixture does. I should also check that a value a caller already quotes, or a comma-separated list, still behaves, because the quoting has to cope with both forms.

The confirmation-letter test gets a task name containing an apostrophe, "Bob's 确认函". Whatever path reads or echoes the task name while sending then has to survive the quote. The rest of that test stays as it is, so any failure points at the name.

In the potential-visitor test, after inserting two `SearchTable` rows, I assert that `GetSelectedNewRecordCount` and `GetSelectedCheckCount` both return "2". I check them before `AppendToUserDataBox` runs, so they count the selection and not the appended box. Together with the sibling tests in the other fixtures (company names with quotes, `GetVisitorListByFull` lengths, Q&A filters, HTML-escaped merge output and match-making reasons with quotes), these tests fix the behaviour that plain and quote-bearing values round-trip correctly.